Several test classes each carry an identical private helper that writes CSV lines to a uniquely named temp file. Other tests build the same temp-path expression inline just to get a save target. This duplication should go: one shared way for tests to get a fresh temp CSV path, with or without content, so the classes cannot drift apart.

In this test class, a private static Script(params string[] lines) combines Path.GetTempPath() with a "N"-formatted Guid plus ".csv", writes the lines, and returns the path. The online-test class has the same method word for word. Separately, the save-as test here and the online save test there each build that same Path.Combine expression inline to get an unwritten target path. I'll move the helper onto the App test harness as a public static Script, which every test already uses. I'll also let it skip the write when no lines are passed, so a plain App.Script() covers the save-target case too.

The empty-lines case is the one subtle point. The inline save paths must not exist beforehand, and skipping File.WriteAllLines when lines.Length is zero keeps that true. It is probably fine for btnSaveAs to create the file itself, but I still need to check that. The step-building helper here just switches to App.Script, and its content is unchanged. Behaviour should be the same as before, so the existing assertions on the saved file contents already cover this. Other test files may still carry their own copies and need a look.